A WinPE driver library creates its driver package with no drivers. Its folders are laid out as OS\architecture, with no model level. The tool still looks for model\OS\architecture, so the package it makes for a boot image comes out empty. WinPE drivers should end up in their package with their content, the same way model drivers already do.

Today GetDriverCabPackages builds each package's root path as platform, OS name and architecture joined together. The platform is the driver's SystemModelName, or an empty string when that is null. This fits model libraries. A WinPE library keeps its drivers directly under OS\architecture, though. If a WinPE driver has a model name set, the combined path probably points at a folder that does not exist, and the package collects nothing. I don't want to depend on SystemModelName being empty for WinPE drivers, so I'll branch on driver.OSType == OSDImport.WINPE and drop the platform from the path only in that case. The package name is built separately from the non-blank parts, and that logic stays as it is. mergeSameName keeps matching packages by name.

Model libraries must keep the three-level path, and the doc comment should describe both layouts. The test suite already joins SMS_DriverPackage through package content and CI content to SMS_Driver. I'll pull that join out into a shared helper. Then I'll assert that the boot-image scenario produces exactly "WinPE winpe x64 A07: stor.inf", and that the two-model case still gives its two entries.